Deleting doors by panel leaves its database connection open. The connection is never freed, whether or not the delete removes any rows or throws. Repeated panel deletions can leak connections. The connection should always be released once the operation finishes or fails.

DeleteDoorByPanel creates a connection with CreateConnection, builds a DELETE on tblDoor filtered by IdPanel, and executes it. When at least one row is deleted, it goes on to call ReaderDB.Instance.DeleteReaderByPanel. Nothing in the method hands the connection back with FreeConnection. The normal path leaks it, and so does any exception from ExecuteNonQuery or from the reader cleanup.

My fix wraps the execute and the conditional reader deletion in try, and puts FreeConnection(con) in finally. That way every path releases the connection, including throws. I use finally rather than a using block because the class manages connections through its own CreateConnection/FreeConnection pair, and freeing probably does more than Dispose would. The "only if rows were deleted" rule stays as it is. Other methods in this class likely follow the same pattern and still need a look. A test should check that FreeConnection runs for zero rows, for positive rows, and when the command throws.